A DbPcsTransaction loaded from the database through either SqlDataReader constructor still counts as new. Saving it then probably inserts a duplicate row instead of updating the existing one. Objects built from a row should count as existing records, so that saving them updates in place.

DbPcsTransaction has two constructors that build an object from a SqlDataReader. One reads the columns by fixed position, and the other reads them through an Ordinals map. Neither one touches m_blnIsNew. That flag probably starts as True, or is set for objects built in code, so a transaction read back from a query looks like one that has never been stored. Whatever decides between insert and update probably reads that flag. If so, saving a loaded transaction goes down the insert path.

The simplest fix is to set m_blnIsNew to False at the top of both reader constructors. Setting it first means it holds before any column cast runs. The field's declaration and the save logic still need a look to confirm how the flag is used. A test should load a transaction, change it and save it, then check that the row count stays the same and the row is updated. It should cover both constructors.